The invoice detail form's controls have been renamed, and the A409 receipt report still reads the old names. It no longer builds against the form, so the receipt cannot print. The report should read the same information from the form's current controls: the header option, invoice type, remark, customer name and code, contact, address, totals, amount in words, dates, bank, and the logo, barcode, cheque and due-date checkboxes. Its output and branching should stay as they are today. The sibling receipt reports are being moved to the new names at the same time, and A409 must match them.

Today this report pulls everything from frmInvoiceDetail through names such as RadioReceipt, ComboAccountGroup, TextRemark, TextReceivedFrom, TextPaidTo, CheckShowLogo, TextDocumentNo, LookUpCustomer, CustomerCode, TextContact, TextDetail, TextAddress, TextTotal, TextTotalText, DateCheque, DateDue, TextBank, CheckShowBarcode, CheckCheque and CheckDueDate. The form now exposes different members, so every one of these references is stale. The A401, A405 and A406 receipts are getting the same treatment, which tells me the form-side rename is settled. That includes _headerBillOneCheckBox for the header option and cmbInvoiceType for the template selector.

I want a purely mechanical remap, not a rework of the logic. The caption tables, the resource offsets subtracted from SelectedIndex, and the 1/0 comparisons against stored integers all stay as they are. The same goes for the non-short-circuiting And in the "received from" test and the visibility flags read from ResourceReader. I could tidy the If(…, 1, 0) comparisons or the untrimmed copy into LabelReceiptFrom while I'm here. I won't, because mixing behaviour changes into a rename makes regressions hard to attribute. The comments describe current behaviour, and they should still hold afterwards.

The mapping itself needs care because it is not always one-to-one. The header option and the invoice type follow the siblings. The remark becomes _remarkTextBox. The "received from" and "paid to" sources become _customerNameTextBox and _customerFullNameTextBox. The logo and barcode toggles become _showLogoCheckBox and _printBarcodeCheckBox. The document number becomes _invoiceIdTextBox. The customer lookup and code become _customerNameTextBox and _customerIdTextBox. Contact becomes txtAttention and the address becomes _addressTextBox. The totals become _grandTotalTextBox and txtAmountInWords. The cheque and due dates become _datePaidPicker and _dateDuePicker, and the bank becomes _bankComboBox. The cheque and due-date toggles become chkCheque and _dateDueCheckBox.

Two points deserve a second look. The first is the description. The form seems to have no separate detail field any more, so TextDescription is fed from _remarkTextBox, the same source as TextNote, and both will probably show the same remark. The second is that the lookup checks now receive a text box instead of a lookup control. PloverHolder and SlotHolder078 take the control itself, so I need to confirm they behave the same for the new type. The same applies to InstanceHolder115 with the new date pickers.

Some edge cases already in the code carry over untouched. An invoice-type index that shifts outside 0 to 8 leaves LabelReceiptPayment unchanged. A non-empty remark leaves LabelNoteTitle's visibility alone. When neither branch matches, LabelReceiptFrom keeps its previous text. The address is only assigned when its check passes. The cheque date still goes through Trim and an implicit culture-dependent Date conversion. Nothing outside this report and its siblings should need to change, but the other receipt reports probably still need a search for leftover old names.

A test should build the report against the current form and assert the mappings above. For example, it should set _invoiceIdTextBox and check that both TextDocumentNo and BarcodeDocumentNo carry the trimmed value. It should also check that _grandTotalTextBox and txtAmountInWords land in TextAmount and TextAmountText, and that toggling chkCheque, _dateDueCheckBox and _printBarcodeCheckBox drives the same visibility resources as before. Beyond that, it should cover the _headerBillOneCheckBox branch split across several cmbInvoiceType indices, plus one index outside the handled range.